When the draw pile runs out while the discard pile still holds cards, the deck is hidden, so the player cannot draw the reshuffled discard pile and the game stalls. Restoring a saved game should also start from clean cards, not leftovers from the previous game.

In the deck-visibility update, the deck widget is looked up by a loaded string resource. It is shown only when `drawPile.Count > 0` and hidden once `drawPile.Count == 0`. The discard pile is ignored. A game where the draw pile is used up but cards have been discarded therefore loses its deck. The player can no longer click through to the point where the discard pile gets reshuffled into the draw pile. I'll make both conditions use `drawPile.Count + discard.Count`. The deck then stays visible as long as any card could still be drawn, and disappears only when both piles are empty. Keeping the change in these two conditions is narrower than refilling the draw pile early, and it keeps the discard count meaningful until the actual draw.

`RestoreGame` calls `PrepareRound` and then reads the save file. Card state from the game that was running before may survive into the restored layout. I'll call `cardStack.ResetCards()` right after `PrepareRound`. Probably it returns every card to a default state before the saved stacks are applied. That matters when tests resume several saved deals within one session.

A test should resume a game with an empty draw pile and a non-empty discard pile. It should click the deck and check that the discard pile is taken into the draw pile. It should also play out the last card and confirm the game ends properly.